The public name read/write methods on the DCA app side have no documentation. These are the ECG, group, input and scene versions. They carry no XML doc comments, so a caller sees nothing in IntelliSense about which device table each one touches. "Input names" in particular is vague; nothing tells you it means the motion/brightness sensor descriptions. Each method should have a short summary naming the table it reads from or writes to and what kind of entry that table holds, so people working on the configuration UI can pick the right call without reading the body.

Each of these methods is a thin wrapper. It reports progress through the optional indicator, with a localized message from XmlLangDictionary, and then delegates to ReadNames or WriteNames. It passes a PropertyType, the collection it fills or reads, and an entry-count constant. The ECG pair uses PropertyTypeEVG_Name with ECGs. The group pair uses PropertyTypeGroup_Name with Groups. The input pair uses PropertyTypeInputNames with MDs. The scene pair uses a scene-name property and closes by reporting 100. None of this is hard, but the mapping is only visible by opening the body. The link between "input" and the MDs collection is not obvious from the method name.

The gap is documentation, not behavior. I want every public method here to have a one-line summary that says which table it reads or writes and what the entries are. For ECGs, groups and scenes that means "descriptions". For inputs it means motion/brightness input descriptions, which explains why the method works on MDs. I'll name the tables the way the PropertyType members suggest: EVG_Name, Group_Name, InputNames and Scene_Name. That way the summary matches what someone will find when they search the enum.

I could write one comment on the region, or document ReadNames and WriteNames only. I'm not doing that. Callers use the eight public methods, and a region comment or a note on the private helpers doesn't show up in tooltips at the call site. A summary per method is repetitive, but each one is short and each names a different table. I'll leave the progress percentages and the localization keys out of the comments. They are implementation details that could change, and repeating them in prose would just create text that can go stale.

The related connection code gets the same treatment at the same time. The ReadProperty overloads, WritePropertyTableSize and the WriteProperty overloads get summaries too. Those summaries say that entries start at index 1, that element 0 holds the big-endian count of valid entries, and that the Is18 flag makes no difference for that overload. That keeps the documentation consistent across the layers, since these name methods ultimately go through those calls. Other public members in this file may deserve the same pass, and I'll check them, but this step is limited to the Names region. The wording should stay neutral about details of ReadNames I haven't confirmed. For example, I won't claim how many entries are transferred or how empty names are handled.

Because only comments change, nothing about runtime behavior moves, and there is no logic to test. The useful check is a build with XML documentation generation on. It should confirm the comments are well-formed and that no missing-doc warnings remain for these eight methods.